The attribute lines on our SDK type classes, such as on `SimValronoInfo`, are cluttered with explicit casts. Every `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` spells out `(ushort)`, `(byte)` or `(uint)` in front of plain numeric constants. That makes the metadata hard to read and compare across classes. I'd like these attribute arguments written as bare literals in every affected type file. The metadata values the attributes carry, and everything that reads them through reflection, must stay exactly the same. The goal is readability and consistency, not a behaviour change.

Today `SimValronoInfo` is tagged with `EbxClassMetaAttribute((ushort)16418, (byte)4, (ushort)16, "HairBase")`. Each of its six properties carries an `EbxFieldMetaAttribute` whose first and last arguments are cast to `ushort`, for example `(ushort)16691` and `(ushort)0`. The offset is already a `uint` literal (`0u`, `4u`, `8u`, `12u`, `13u`, `14u`), and the type argument is `(global::System.Type)null`. Other type files use the same pattern, and a few write the offset as `(uint)8` or `(uint)24`.

The casts are redundant. C# lets a constant integer expression convert implicitly to `byte`, `ushort` or `uint` when the value fits the target range. Attribute arguments must be constants anyway. So I can drop `(ushort)`, `(byte)` and `(uint)` and keep the literals, and the compiler produces the same constant values. I'll leave the existing `u` suffixes alone. I'll also keep the `(Type)null` cast everywhere: a bare `null` could match more than one constructor parameter if the attribute has overloads, so that cast may be doing real work.

The edge cases are range and overload resolution. Every value has to fit its parameter type. The largest I touch, such as 49421, 49325 and 24918, are below the `ushort` maximum of 65535, and the `byte` argument is 4 or 8. An out-of-range literal would fail to compile rather than silently truncate, so the build itself guards that. The bigger risk is ambiguity. If `EbxClassMetaAttribute` or `EbxFieldMetaAttribute` has several constructors, say one taking `int` or `uint` where another takes `ushort`, a bare literal could bind to a different overload or become ambiguous. Before applying this broadly I need to check the constructor sets in both the `Sdk.Ebx` and `FrostySdk.Attributes` variants.

This spans many files, so I'll apply the same cleanup to every type class that uses these attributes, across both namespace styles, to keep them consistent. For verification, the whole SDK must compile without new errors. A reflection-based test should read the class and field meta attributes of a few types, such as `SimValronoInfo`, `AIValronoDef` with its array flag and element type 16691, and `LootCanEquipFilter`. It should check that type codes, alignment, size, offsets, array flags and element types match the values they had before.